When the camera stops answering during an averaged-reading command, the station never gives up. A failed request does not count toward the three readings, so the loop keeps retrying for as long as the camera stays silent, and the test hangs instead of reporting a failure. A request that gets no reply should fail the command, as a single-shot command already does.

In the averaged-reading loop (AutoTestAverageCMD), a failed request lands in the catch block. There testtime is decremented, and the loop steps it forward again, so a failed request never uses up a reading. If the camera keeps failing, the loop keeps retrying until three replies arrive, which may be never. The plain command path already lets the exception reach the caller, and the caller reports the command as failed. I want the averaged path to behave the same way, so I rethrow from the catch. I also keep the decrement so the counter matches what was actually read. A retry cap would also stop the hang, but it adds a tuning knob, and it still hides a camera that has gone silent. Propagating the failure matches AutoTestCMD and needs no new policy. A reply that fails to parse is a separate case: it still counts as a reading and adds zero, and I leave that alone.

The test for a camera that serves nothing on port 1 already orders an ordinary http command that must fail. I add a fourth item with CmdAttr.Average aimed at the same dead port. The test should pin down that this item is reported as failed and that the run finishes instead of hanging.